Document editors branch on the article's calculation type by comparing Id_TipusCalcul against bare integers such as 2. Readers cannot tell what "2" means without the comment, and the checks can drift from the named calculation types. Express these checks through the existing named calculation types so intent is clear and consistent.

In this editor the colour-group lookup tests whether articles.FilaArticle.Id_TipusCalcul equals 2. The trailing note "si = 2 taula" and the comment above it are the only hints that 2 means pricing by table. When it matches, colour groups come from the Taules rows. Otherwise they come from ArticlesTarifes. The same literal 2 appears in several other editors, some with conflicting glosses such as "By Quantity". The no-article fallback elsewhere also uses bare 1, 3 and 4. I want every site to compare against Article.TipoCalculo.Taula, cast to int because Id_TipusCalcul is an integer column.

The behaviour must stay identical, so I rely on Taula having the value 2. That is worth a look at the enum, and ideally a test that pins Taula to 2. I'll also reword the comments to say "Taula" instead of "2" so they don't go stale. The other editors need the same edit, keeping the Taules and ArticlesTarifes branches paired.